The fragment that wires up the group member sections casts each FindViewById<LinearLayout> result back to LinearLayout, even though the generic call already returns that type. The redundant casts add noise and make the click wiring harder to read. The code should be simplified with no change in behaviour.

Today the fragment looks up linearLayoutAdmin, linearLayoutModerators and linearLayoutMember with the generic FindViewById<LinearLayout>. It then wraps each result in an explicit (LinearLayout) cast before attaching ShowGroupMembers_Click. The generic overload already returns LinearLayout, so the cast does nothing. I drop it and subscribe the handler straight on the returned view. The same three sections get the same handler, and nothing about lookup or null behaviour changes. A missing view still throws at the Click subscription, just as it does now.

The tags that ShowGroupMembers_Click reads back with Tag.ToString() are not touched. Per the comment nearby, each layout has to keep its tag for the handler to tell the sections apart. The same redundant pattern shows up in the adapters on the contextMenu Tag assignments, so I clean those at the same time. No new test is needed. A check that tapping each section opens the right member list is enough to confirm nothing moved.